The lobby tests only cover the happy path of talking to the server and browsing rooms, while the failure paths break or are never checked. A request the server refuses because it no longer knows the session should log an error and skip its success callback. An HTTP error or a reply that is not JSON should reach the request's error callback rather than raise an engine error. Moving up from the rival list just after the last room closes should keep the lobby running. A random battle with no joinable room should show the matching failure message. Exit should still leave the lobby after a refused logout.

Today the only server-facing lobby test starts a RaceEntry on the single LobbyController, lets 10 seconds of real time pass, and checks two things: the callback fired, and the log holds "Request Success:RaceEntry.action". Nothing checks what happens when the server says no, when the transport fails, or when the lobby's own lists change under the player. Those are the paths people hit when a connection drops or a rival leaves. The fixes that go with these tests probably touch the request base class and the lobby screens. I want each failure pinned down from the outside, through the game's own input script and log.

For the refused request I extend the existing test rather than write a new one. I keep the LobbyController in a local and reset the flag. Then I set ServerBase.m_sessionId to a value the test server does not know, start a second RaceEntry and wait the same 10 seconds. The callback must stay false, and the log must hold "Request Error:not logged in". This tests the session-loss path through a real action without adding a server switch.

Transport errors need a request that no lobby screen makes. A small ServerBase subclass inside the test sets m_actionName and m_errorCallback and yields SendRequest<JsonBase> with an empty WWWForm. It runs on a bare MonoBehaviour after Engine.Reset, so no lobby state gets in the way. I use two addresses. A missing action should give a 404. The lobby's isVcState page answers 200 with the version as plain text. I expect "-1 HTTP/1.1 404 Not Found" and "-1 1.0.0" in the collected errors, and Engine.errorCount at zero. That zero is the real point: a bad reply has to go to the callback, not escape as an exception. I give it 60 seconds so both coroutines surely finish.

The player list case is a timing edge. Bob creates a two-seat room with name, comment and level props, and the player moves right onto the rival list, where nbRival is 1. Then Bob disconnects. I poll one second at a time, up to 300 times, until nbRival reaches 0, then press Up at once. The likely fault is a cursor or selection still pointing into the emptied list. So I assert that no engine error was logged and that Show still lists LobbyMain/Permission/BtnAct, which means focus went back to the permission row.

For random matching, Bob's room has max 1, so it is listed but full. Random matching should then find nothing to join, not try to enter the full room. After navigating to Random and confirming, the common window text must be exactly "マッチングに失敗しました。". The Exit test uses the same lost session. After the key path to Exit, the log must show the refused request, and GameObject.Find("LobbyMain") must return null. A refused logout must not strand the player in the lobby.

The new test code needs System.Collections for the IEnumerator and System.Collections.Generic for the error list. Apart from the transport test, every timing and key sequence follows the same EnterLobby setup the other tests use. The two lost-session tests change static state on ServerBase. That works only if each GameRun clears it on dispose, and I still need to check that it does.